The method that loads sample data puts three demo homework entries ahead of whatever homework already exists. Its local lists are named l1, l2 and l3, so a reader has to trace each one to tell the existing homework, the samples and the merged result apart. Even the comments have to explain what l1 is. The variables should have names that say what they hold. Behaviour must stay exactly as it is: samples first, existing homework after, a fresh list assigned back, and the refresh notification raised. This is part of a wider cleanup of unclear names and redundant code.

Today the method reads MainProgram.Homeworks.homeworks into l1 and builds the three sample Homework objects in l2. Their due dates come from DateTime.Now.AddDays(...) formatted as "yyyy-MM-dd". It then creates l3, adds l2 and then l1 to it, assigns l3 back to homeworks and calls NotifyHomeworkRefresh. The logic is fine. The only problem is that the numbered names carry no meaning, and the comments have to make up for that.

I'll rename l1 to existingHomeworks, l2 to sampleHomeworks and l3 to combinedHomeworks, and update the two comments that mention l1. The first comment now runs past the usual width, so it wraps onto a second line. I considered shortening the method by inserting the samples straight into the existing list with InsertRange. That would mutate the list object other code may still hold, and the comment says outright that homeworks ends up pointing to a different list object than the original. So I keep the build-then-assign shape and change only the names. The locals are all inside this method, so nothing else has to change.

Behaviour should be identical, so a test would pin down that the three samples come first in their current order, followed by any pre-existing entries. It would also check that homeworks is a new list instance, not the previous one, that an empty starting list yields just the three samples, and that NotifyHomeworkRefresh still fires afterwards. Other files get the same kind of tidy-up: an unused alias and a discarded property read go away, temporary variables are inlined, and selectBulletin is renamed to selectNotice. None of that touches this method.